The lion's death animation gets cut off. On the killing hit it briefly dies, then about 0.3 seconds later snaps back to running, and later hits on a dead lion restart the hit animation. A dead lion should stay dead and ignore further hits.

Right now every hit sets gethit true and clears run and death, then schedules run through Invoke after 0.3 s. Once count exceeds 3, the hit sets isdead and calls dead through Invoke at 0 s. dead sets the death bools right away, but the queued run call still fires afterwards and overwrites them. Because nothing checks isdead before the animator writes, a hit on an already dead lion also sets death back to false.

I wrap the hit animation writes and the scheduled run in an isdead check, and I make dead begin with CancelInvoke. The check happens before count is tested, so on the killing hit isdead is still false and run is still queued. That is why cancelling it in dead is needed. I cancel all pending invokes on this component rather than only run. Since dead is the terminal state, that should be fine, but I still need to confirm that nothing else this script schedules has to survive death. The same fix belongs in the sibling lion scripts, l6movelion and afterzebra. A test should check two things: after the fourth hit, death is still true once 0.3 s have passed, and later hits leave the animator bools unchanged.